The mission-tab toggle field in this activity panel is named `missonToggle`, a misspelling that makes the code harder to search and read. The field should be spelled correctly here and in the sibling activity panels so names stay consistent, with no change in behaviour.

The panel binds the "任务切换" toggle to a protected field called `missonToggle`. It hooks `ChangeMission` to `OnToggled` in `OnStart`, and `RefreshItems` checks `ToggledName` against "btn1". The name has a typo. A sibling panel has the same misspelled field, and other activity files carry similar slips such as `IntScrollPosition`, `UseInvitateionCodeHandler`, `RefreshPurchse` and `mResrt`. I am fixing all of them together so a search for the correct spelling finds every use.

The field is bound by the `UiBind` attribute, which takes the Chinese label, not the field name. So the rename probably does not affect binding, but I should confirm the binder keys on the attribute text. Because the field is protected, subclasses or other code could refer to it by name. I need to search the project for `missonToggle` and update every hit. No behaviour changes. A check only needs to confirm the project compiles and that switching the toggle still refreshes the daily list.